The resource manager's load-type enumeration has piled up many overlapping, inconsistently named values: SINGLEUSE, Mem, UseType_DetailDialog, UFResPermanent, UFResUseForever, RCUT_ROLE, RCUT_WORLDMAP, UFRES_FILECACHE_MATERIAL_ANDDEPEND, Effect and others. Callers pick them more or less at random. The wanted outcome is a small, clearly named set of load categories that every call site uses consistently, including the pass-result panel's star effect. Caching behaviour should then be predictable per kind of asset.

In this panel the star effect is requested twice through TryGetResObj with the CreateShowStarEffect callback. The first request comes during setup. The second is a retry when __effectShowStar is still null, because the load is asynchronous. Both pass UFRES_FILECACHE_MATERIAL_ANDDEPEND. The enum is being collapsed project-wide, so every caller has to move to the new categories. Elsewhere, plain effects go to Normal, long-lived art goes to Prefab_PersistantArt, and world-map and role prefabs go to Prefab_GeneralArt. This value meant "cache the material and its dependencies", which maps to Prefab_EffDepend rather than Normal. A star effect with dependent materials should keep that dependency handling. Otherwise the async path may finish without the dependencies being retained.

Both call sites must change together. A leftover old value would no longer compile once the enum members go, and the two requests should not disagree about caching for the same asset. The `using table;` directive appears unnecessary here, so I'll drop it. I should check that nothing in the file still relies on that namespace. A test should confirm that the star effect still appears after the panel opens, including when the first request returns null and the deferred retry path runs.